The workstation UI no longer builds against the current database and timecode libraries. Marker editing still expects the old return type from the clip range-check call and still parses timecodes through a `BaseTC` entry point that has changed. Sync-mode comparisons in the player forms use enum names that no longer match. The editable player also has no place to keep the edit mode each channel last reported. Marker validation, saving and position conversion must compile again and keep their current behaviour, so the workstation can be built and shipped on the updated libraries.

In the marker-editing code, the validity check calls `AfxGetApp.Database.GetClipCheckRangeTimeCode(this.MaxPosition, timecode, this.StartTC)`. It stores the result as a `TimeCode` and reads `IsValidTimeCode` from it. That call now returns a `CheckRangeTimeCode`, so the local variable has to take that type. I keep the `IsValidTimeCode == false` early return exactly as it is, and the null-timecode path still skips the range check and only checks the comment.

The three places that turn a displayed timecode back into a stored frame position do this: `(long)(BaseTC.Parse(TimeCode) - this.StartTC + this.MarkInFrame).NormalizedValue`. These are the submit path, the update path that runs without range or comment checks, and the path that writes to a `Clip` or `Event` target. I switch only the construction to `BaseTC.New` and leave the arithmetic alone. The documented example, display 1100 with start 1000 and mark-in 50 giving 150, should still hold. I change the construction call rather than adding a local parse helper, because all three sites share one expression and the library's own entry point is the one to follow. I still need to check whether `New` treats malformed strings the same way `Parse` did. `IsInvalid` is meant to guard the unchecked path, so a difference there would probably surface as an exception rather than a wrong position.

For the player edit mode, I add a static dictionary keyed by `ChannelType` with `PlayerEditMode` values, next to the existing static player events. It holds the mode each channel last reported through `OnPlayerEditMode_Change`. A channel that has never reported has no entry, so any lookup must allow for a missing key instead of indexing directly. Because the dictionary is static and shared, I need to look at which threads raise the change event.

The same library update touches other files. Sync checks compare against `SyncPlayMode.None` instead of `WorkstationPlayerSyncMode.NoSync` and `PlayoutSyncMode.None`. The playlist paste guard asks `e.Material.IsPlaylist()`. A duplicated `UseMaterialDuration` case label goes. The property form passes the two extra flags to `GetClipVideoFormatString`. Tests should pin down the frame position for the 1100/1000/50 example, rejection when `IsValidTimeCode` is false, and the null-timecode path that checks only the comment.